Starting a new plan no longer reliably puts the cursor in the plan-name box in the plan selection window. The window still listens for the old create-form flag, but the view model now signals create mode differently, and the licensing namespace has been renamed. The name box should get focus with its text selected whenever create mode starts.

PlanSelectionWindow subscribes to the view model's PropertyChanged. When the property named nameof(PlanSelectionViewModel.IsCreateFormVisible) changes and that flag is true, it focuses NewPlanNameBox and selects its text. The view model now exposes create mode through IsCreating, so the window has to key on that name and on viewModel.IsCreating instead. Using nameof rather than a string literal means a stale reference fails at compile time instead of silently never matching. The window also imports DALRIRIO.Licensing, which is now BMA.Licensing, so that using directive needs updating too. I'm not touching anything about how licensing behaves.

SelectPlanView, the user control, gets the same focus-on-IsCreating handler. Its version pattern-matches the sender as PlanSelectionViewModel, while the window closes over its viewModel directly. Both shapes are fine for their context. The focus should happen only when IsCreating turns true, not when it turns false. A test should raise IsCreating becoming true and check that NewPlanNameBox has focus with its text selected. It should also check that setting IsCreating to false leaves focus where it was.